The batch electronic invoice process cannot be started on its own: the Main entry point is empty, so nothing runs, and it ignores the agent and process launch options it is given. Separately, the cancel path does nothing, so pending edits are never rolled back. Both need fixing.

Main is marked STAThread but has an empty body, so starting the executable shows no form and exits. The host is supposed to supply a session, a launcher and the launch options, and the options come in two command-line shapes: "-agent AgentID SchedNum TaskNum" and "-process ProcessID TaskNum". I'll read Environment.GetCommandLineArgs and match on exact length, 5 for agent and 4 for process, because index 0 is the executable. From those I build either a ReportArgs or a ProcessArgs; the field is spelled angetSchedNum, which I keep as it is. I create an Ice.Lib.App.Launch with a session built from the ServerDataFolder app setting and pass the result of StartForm to Application.Run. Any other argument count leaves the options null, which probably means a plain interactive start. A malformed number will throw from long.Parse or int.Parse, which I accept for now.

The try block near line 904 is also empty, so it rolls nothing back. I'll call trans.Undo() there, and the existing catch stays. Tests should cover both argument forms, the null fallback, and that cancelling reverts pending changes.